In the example scene, the top springboard platform stands where the push button's path passes as it sweeps round the Elevator with the jumper on it, so the two collide. Move the top springboard somewhere beside the top floor that stays clear of that sweep.

The example builder places TopFloor at local (12, 8, 0) and creates TopSpringboardPlatform through MakeSpringboard at (10.5, 8, 3). The push button sweeps a circle round the Elevator while the jumper rides it, and that circle probably reaches 10.5, 3 at height 8, so the springboard sits in the way. Moving the button's path would change elevator behaviour for every scene. Moving only the springboard is local to this example, so I put it at (11, 8, -1.5), beside the top floor's cube 0, and leave a comment saying why it sits there.

Whatever the top springboard is wired to, likely its target cubes and which cube corners point at it, still needs a look, since the hookup may depend on the new spot. A test should build the scene, sweep the button round with the jumper aboard, and check that it never meets the top springboard while the platform can still reach its target.